The report PDF exports hardcode a Windows font path (SimSun in most reports, Microsoft JhengHei in one), so generation fails wherever that file is missing, such as a non-Windows host. Every report should use one font location that can be set per deployment and still render Chinese text.

Each report action builds a BaseFont from a literal path such as "C:\WINDOWS\Fonts\simsun.ttc,1" (one uses msjh.ttc) with IDENTITY_H, then derives its title and body fonts from it. The path only works on a Windows box that has that font, which is why exports break on other hosts. Patching each literal would leave the same string spread across controllers. Instead every call site reads one shared setting, ConfigComon.PdfFont, from the Renvavex.WebUI.WebUtil namespace, whose definition I still need to check. The configured value has to keep the ",index" suffix when it points at a .ttc collection. The report that used msjh will switch to the shared font.

The same call sites also write BaseColor.BLACK, which I am changing to BaseColor.Black, probably because the iTextSharp package in use names it that way. The embedding flags stay as they are: false in some places, NOT_EMBEDDED in others. A test should check that a PDF export succeeds with the configured font and that Chinese headers render correctly. It should also check what happens when the path is wrong, since CreateFont will throw.